Callers of the Card.Create factory overloads always have to pass the a_addToContainer flag, even though adding the new card to its target container is what they almost always want. The overloads should add to the container unless told otherwise, so typical call sites stay short and hard to get wrong.

Card has two static Create overloads. One takes a CardData and the other takes a Card prefab plus an optional CardData. Both require an explicit bool a_addToContainer and then pass it to CreateInternal. Every caller has to spell out that flag even in the common case where the card should land in a_targetContainer. That is noise, and it invites mistakes when someone copies a call with the wrong value. I'm making a_addToContainer default to true in both overloads. In the prefab overload it sits before the already-optional a_cardData, so the parameter order still compiles.

I could have added separate two-argument overloads, but a default parameter is simpler. One risk needs checking: some call site may pass a Card in a way that makes the two overloads ambiguous once both have only two required parameters. The first parameter types differ (CardData vs Card), so resolution should still work, but I'll confirm. Existing explicit calls behave the same. Other files can now drop the true argument. A test should confirm that omitting the flag adds the card to the container and that passing false still leaves it out.